The lobby observe flow no longer matches the shared protocol definitions. The observe request, the room-server-info reply and the room connect message are still keyed by the old global ProtoIndex values and the old packet-group name. The protocol now numbers each message through an enum nested inside ProtoLobby_Observe, and the group has a new name. Until this client code follows the same scheme, spectating cannot work: outgoing packets will not be tagged correctly, and the replies from the lobby and room servers will not be recognized. The observe feature should work end to end again.

Today this MonoBehaviour sends a ProtoLobby_Observe request to the lobby server. It sets packet_index to ProtoIndex.ProtoLobby_Observe_ProtoObserveRequest_Req and wraps the message with MakePacket under EnumPacketGroup.ePacketGroup_Lobby_ProtoObserve. On receive, on_protobuf_message passes the header through ProtoBufHeaderProcess with that same group and switches on proto.packet_index, comparing it against three ProtoIndex constants. Once the room server connects, the status handler sends a connect request using ProtoObserveConnect_Req in the same way.

The protocol side now keeps the message numbers per proto, in ProtoLobby_Observe.EnumPacketIndex, and the group is called ePacket_Group_Lobby_Observe. The old identifiers are probably gone or stale, so this file has to use the new names. The other option would be to keep a global ProtoIndex around as an alias layer. I would rather follow the per-message enum directly, because it is what the sender and the receiver now share. packet_index is an int field, so every use needs an explicit (int) cast. That also holds for the case labels. A cast of an enum constant is a constant expression in C#, so the switch still compiles.

The mapping is not a plain rename, and it needs care. The old reply case was named ProtoObserveRequest_Res, but its body reads proto.proto_observe_room_server_info. The new value it should match is therefore eObserve_Room_Server_Info, not anything named "response". The old ObserveRequest_Req becomes eObserve_Request, and ObserveConnect_Req becomes eObserve_Connect. I need to confirm that these three enum members exist and have distinct values. If two of them collide, the switch fails to compile, and that tells me right away.

I want both the outgoing and the incoming code in this file to use the same enum and the same group constant. Otherwise a request could go out tagged one way while the handler waits for another. The group name appears three times: the lobby request, the header check and the room connect. All three need to change together.

Some behaviour stays as it is. The case for eObserve_Request stays empty. Inside the room-info case, the port == 0 check keeps its meaning. The connect case still unsubscribes on_message and on_room_server_status_changed from the room server. The connect packet still carries roomUUID, gameUUID and userName, and it is still sent to the RoomServer. The server side and any other scenes that handle ProtoLobby_Observe probably need the same renaming. I should check them, but that is outside this file.

To test this, I would build a request and check that its header carries the new group and the (int) value of eObserve_Request. I would feed in a ProtoHeader with the new group and the eObserve_Room_Server_Info index, and check that it reaches the room-info branch, including the case where port is zero. I would also check that a header with a different group is rejected through isOK. Finally, I would confirm that the connect message sent after connection uses eObserve_Connect.